Several shared enums do not match the numbers the forms actually switch on. Printing inventory and reversal accompanying documents selects the wrong case, or no case. The kalkulacija service buttons pass values that KalkulacijeForm.Servisi does not treat as merging, name generation or scrap generation. The edit-lock enum disagrees with GKKUFKIFForm.LockPanel. Each enum value should equal the case it triggers in its handler, so every menu item runs its intended action. Enum members that nothing uses should be dropped so these lists stay short and honest.

Today the inventory document enum, RM_Dokumenti_INV, numbers its members 1 through 8 in declaration order. InventuraForm.PrintajPopratneDokumente switches on different numbers: 0 for the plain list, 4 for the filled-in list, 1 and 2 for the differences, 3 for labels, 11 for the record, and 101/102 for the tables. So a caller passing, say, InventurListaSaKolicinama sends 1 and gets the differences report instead of the list. PopratniDokument is off by one against ReversiForm.PrintajPopratneDokumente, whose cases start at 0. ServisiEnum uses 1, 2 and 3 for merging, name generation and scrap generation. The cases in KalkulacijeForm.Servisi for those actions are 10, 11 and 13, so the buttons either hit unrelated services or fall through.

I considered changing the handlers' case labels to match the enums. But the handlers are the established behaviour, and other callers probably pass these raw numbers too. So I renumber the enums to the handler values. I also add short doc comments naming the handler each enum mirrors, so the next person knows where the truth lives. For the kalkulacija services I do not keep a separate public ServisiEnum. Instead I add a Servisi enum inside modConstants that lists the service codes KalkulacijeForm.Servisi knows: 1, 2, 3, 4, 5, 6, 15, 10, 11 and 13. Its comment notes that the location and expiry entries have no case there. I delete the old ServisiEnum and point the three button handlers in KalkulacijeForm at modConstants.Servisi. They need the module-qualified name, because inside the form the bare name Servisi is the method.

EditLock gets the same treatment. GKKUFKIFForm.LockPanel unlocks on 0, so the single remaining member is set to 0, and a comment states that 0 unlocks. The name LOCK_NG paired with an unlocking value is confusing. I still need to look at the LockPanel callers to confirm what they actually pass.

Alongside this I am removing members that look unused. These are BezPrava and Pregled in PravaPristupa, and its summary now lists only adding, editing and posting restriction. The list continues with Pravo_NONE, Pravo_Nema, ProfitRestrictionLevel.Yes, PumpeSoftverEnum.Nema, PozivEnum.Standard, PartneriFormMode.Partneri and S00_Standard. In modConstants it also covers OperationRightsEnum.None and VrstePrikazaEnum.Standard. I have to search the project for each name before dropping it. Any remaining reference will fail to compile, which is a useful check. Dropping the zero-named members does not change the default value of a variable of these types; it is still 0, just unnamed. So code that compares against 0 numerically or reads values from the database keeps working, but I should check for stored values or Select Case branches that rely on those names.

A test should confirm that each renumbered member reaches the matching branch of its handler. Examples: InventurListaSaKolicinama reaches case 0, NivelacijaPoInventuri case 11, ViskoviIManjkoviBarKod case 102, and TransportniNalog case 3 in the reversal printing. Each kalkulacija service button should reach cases 10, 11 and 13 in KalkulacijeForm.Servisi. One last check is that the project still builds after the members are removed.